The advance window accepts bad input and reports success it has not earned. Negative angles or voltages in the grid and a fractional fill value get through validation. If the module stops answering partway through a table write, Confirm Table still sends the permanence marker once the module answers again, so a half-written table becomes permanent. A version field that is not a number does not end the write as a plain failure. Pressing Confirm on a window whose table was never read fails on the empty MAP tooltips. Each case should end with a clear message and no permanent write.

Today the cell validation in the advance grid parses the row 0 and column 0 axis cells with double.Parse and int.Parse, then checks only the upper bound (255 and 700). A value like "-5" parses cleanly and passes both checks, so negative numbers go into a table the module stores as unsigned. The fill field has the same problem: it uses double.Parse against GetMaxAngle(), so "7.5" is accepted. I want these fields to parse as the unsigned types they end up as. That means uint for the cells and byte for the fill. A negative or fractional entry then fails to parse and should produce "Illegal data entered in field" with the edit cancelled. That message probably comes from the existing handling of a failed parse, and I need to check the path still reaches it for an overflow as well as a format error.

The serious fault is in cmdConfirmTable_Click. After SetToTableZero it calls WriteTadtoModule() and ignores the result, then calls WriteConfirmationMarker(). If the link drops mid-table and comes back, the marker still goes out and an incomplete table is made permanent. The comment already says order matters, so the fix is to short-circuit: send the marker only when the write returns true. The user then sees "Could not write advance values to module" followed by "Table 0 could not be made permanent". The write loop also reads cell values with int.Parse; a field holding something other than a whole number should stop the transfer the same way a timeout does, not throw out of the loop. A version text that is not a number should likewise make WriteTadtoModule return false with the usual failure message. The parameter window's write needs the same treatment for an empty version, and the programming path should stop when ReadTadFromFile fails instead of writing whatever is loaded.

The confirmation sum takes each MAP axis cell's tooltip, strips the trailing "mV" with Substring(0, Length - 2) and parses the rest. On a window that never read or received a table, the tooltip is empty and Substring gets a negative length. RefreshMap already skips cells with no tooltip, and I'll do the same here. The sum then differs from the module's confirmation value, and the user gets the existing mismatch message instead of an exception.

Edge cases: "-5" in either the row 0 or column 0 cells, a fill of "13" still reporting the 0...12 range under reduced advance, and the fill of "7.5" being refused with Cancel set. For the link drop, the test has to interrupt the write during the table and not before or after it. I can watch pgbLoad. The previous write leaves it at 81, so the helper thread waits for a value of at least 10 and below 80. It then moves the module file away, waits briefly, and moves it back so the module answers again before the marker would be sent. The thread must be a background thread and joined with a timeout.

The tests should pin down four things. The exact message sequence after the Yes prompt. WriteTadtoModule returning false for version "x". The illegal-data messages for the negative and fractional inputs. And the mismatch message from a fresh frmAdvance that was never read, disposed afterwards.